When the flyout menu's items are regenerated, the new items all come up enabled. They ignore the enabled/disabled rules from the energy data that already arrived, and future features show up too. Until the next payload arrives, users can open pages that should be unavailable. Regenerated items should match the latest known state straight away.

Right now the subscription that regenerates menu items clears the inner list and adds the freshly generated items. Nothing reapplies enabled state after that. SetEnabledState only runs when a payload comes in, and a null payload returns early and leaves the current states alone. So a rebuild that happens after a payload resets every item to enabled, and future features are no longer turned off. I want to keep a field with the last non-null payload, set in SetEnabledState after the null check. Then, after each rebuild, I call TurnOffFutureFeatures and SetEnabledState(lastPayload). I could instead have the data service push its current value again, but I have no guarantee it can replay a value. Caching the payload keeps the fix inside this class.

There is one edge case. If no payload has arrived yet, lastPayload is null and SetEnabledState does nothing, so the items stay enabled apart from future features. I still need to check that TurnOffFutureFeatures is safe to call again on a new list, and where else it gets called. A test should send a payload that disables Solar, then trigger a regeneration and check that Solar is still disabled. It should also check that future features are turned off after a rebuild that happens before any payload.